The test harness records each message box in `Ui.Dialogs` as only the caption and the button labels, such as "Warning: OK". The message body is lost, so tests cannot tell apart dialogs that share a caption. Several dialogs even show up as just ": OK". We want the recorded dialog to include the text the user actually reads, so the tests check what the user sees and not just the title. The firmware, restore-defaults and editor-version tests must keep passing once dialog entries carry that fuller text.

Right now these tests compare recorded dialogs against exact strings made of the caption, a colon and the button names. Examples are "No updates available: OK", "Restore aborted!: OK" and "New firmware available!: OK Cancel". That works only because the recorded entry has no message body between the caption and the buttons. Once the harness records the body as well, every one of these equality checks will fail, even though the application behaves exactly as before.

The root need is in the harness, not in these tests. These assertions just have to stop depending on the body being empty. The companion tests elsewhere probably show the new shape: entries like ": Please provide a valid…" and "Warning: It does not appear that this is…". So the body probably follows the "Caption: " prefix, and the buttons probably come after it.

I could write out the full expected text for each dialog. I'd rather not. The bodies here probably carry version numbers, file names or server error wording that can drift, and pinning all of that would make these tests brittle about copy they aren't really checking. Instead I'll assert on the stable parts. For single-outcome dialogs, `Assert.StartsWith` on the caption plus ": " is enough. For the new-firmware prompt, button choice matters, because the test relies on OK being accepted. There I'll search the collection for an entry that starts with the caption and ends with " OK Cancel", replacing the current exact-match `Assert.Contains`.

There is a trade-off I accept. "Restore factory defaults" currently asserts " OK Cancel", and with a prefix-only check that button detail stops being pinned. The "Error Checking for Latest Firmware!" and "Newer version of editor available" checks also lose their trailing "OK". Keeping the trailing space in each prefix still stops a caption from matching a longer caption that merely begins the same way. The existing `Assert.DoesNotContain` check on "New firmware available!" already uses `StartsWith`, so it keeps working with the richer entries. The status-text assertions do not read dialogs and stay as they are.

What the tests should pin down: the right dialog appears for each outcome, meaning update found, no update, unreachable server, aborted restore and newer editor. They should also check that the firmware prompt offered OK and Cancel. The message text itself is left to the tests that deliberately check body wording. I should still confirm that the harness puts the buttons at the end, after a single space, or the `EndsWith` check will need adjusting.